The hazard tests for BouncePad and KillY each build their own live player by hand. The helper creates the ground, camera, event system, backpack profile, stats manager, HUD, input asset and every Player component itself, and it resets PlayerInfo through reflection. This duplicates the player setup the player tests already maintain. When Player gains a required component or field, this copy drifts and breaks without warning. The hazard tests should stand up the host's player on the ground the same way the player tests do, so there is one place to keep that setup correct.

Right now LivePlayer in PlayerHazardTests does everything itself. It keeps PlayerInfo statics and calls its private static Reset through reflection. It clears SaveManager.saveLock. It creates an InputActionAsset with a "Player_StandardControls" map and a Move action. Inside Engine.Build it lays down a 200×1×200 box collider as ground at y −0.5. It also adds a main camera, an EventSystem, a backpack profile with six hotbar slots, a StatsManager loaded with the stats and achievement databases, and an InventoryUI. Finally it assembles a Player GameObject with a KinematicCharacterMotor, PlayerInput, Health at 100, UnderTerrainChecker, a model with Animator and PlayerClothing, and an audio child. A long list of Player fields is then set by hand.

That setup matches what a rig in the player job tests probably already does. PlayerJobs.PlayerRig takes a position and exposes Player, so it is the shared way to stand the host's player on the ground. Keeping a second copy here means any change to Player's required wiring has to be mirrored in two places. The hazard tests are the kind that quietly go stale. So I'll replace the body with a call to new PlayerJobs.PlayerRig(position: position) and return its Player. The reflection, the input asset and all the scene scaffolding go with it. I'll also drop the usings that existed only for that scaffolding: System.Reflection, KinematicCharacterController, UnityEngine.EventSystems and UnityEngine.InputSystem.

I could extract the current body into a shared helper in this file instead. But that would still leave two implementations, this one and the rig's, so reusing the rig is the point. I keep setting SaveManager.saveLock to false before building, because I'm not sure the rig clears it. Dropping it could change behaviour in the hazard tests if saving is touched when the player dies or respawns on KillY. I still need to check that the rig resets PlayerInfo statics and calls KeepStatics the same way. Otherwise state could leak between tests. I also need to check that its ground covers the positions these tests use, and that it builds inside the engine harness just as Engine.Build did here.

Nothing else needs to change as long as PlayerRig is accessible from this test namespace and its constructor accepts a named position argument. I'd also confirm the rig sets up Health and the motor, since BouncePad and KillY act through them.

The existing BouncePad and KillY facts are the check. They should pass unchanged with the rig's player, which pins down that the shared player behaves like the hand-built one for launching and for falling below the kill height. If one fails, the difference points to something the old helper configured that the rig does not. That belongs in the rig, not back in this file.